Across the project, calls to Unity's Instantiate still cast their result with "as SpriteRenderer", "as Unit", "as Transform" and similar, or with C-style casts. Some int-to-float divisions are also cast explicitly. These casts add clutter and hide the type checking the compiler already does. I want them cleaned up with no change in behavior.

In this file, CreateBgObj, CreateSmallObj and CreateUnit each clone a prefab with Instantiate(original, transform) and then cast the result, to SpriteRenderer for the scenery and to Unit for the unit. Since Unity added the generic overload Instantiate<T>(T original, Transform parent), the return type is inferred from the prefab argument. bgObjs and bgSmallObjs are probably SpriteRenderer arrays, and preUnits probably holds Unit. If so, the "as" casts do nothing. They also carry a small risk: if a prefab type ever changed, "as" would quietly give null instead of a compile error. Dropping the cast lets the compiler hold the declared types.

I'm making the same edit wherever the pattern appears: Hunt, GameFloor, BoxUnit, StageEditor, SquadBox, Visit, Lobby, SpawnEffect, Unit and MonBox. That covers the position-and-rotation overloads too. In GameFloor, dividing cellCols by 2.0f already promotes the int, so the (float) casts can go without changing any value. One thing I still need to check is that each field is typed as the component rather than Object or GameObject. Otherwise the generic overload would resolve to another type and the assignment would fail to compile. A clean build and an unchanged scene layout are enough to confirm the change.